Several UI widgets misbehave in edge cases. The score counter ignores values set while it is hidden, so it shows a stale score when it reappears, and it never displays a target lower than the current one. If the scene title is hidden while its typing effect runs, the looping typing sound keeps going and the background music stays ducked. The list layout also mishandles a non-zero start index. Each should show the right state at once, and tests should lock this in.

In ScoreRolling, showScore returns immediately when the object is inactive. Anything set while hidden is dropped, and its comment assumes hide() already synced the values. scoreAnimation only loops while _lastScore is below _targetScore, so a lower target ends the loop without touching the text. The old test asserted that a hidden showScore(80) left "50" on screen, which locked in the bug. I'm replacing that: addScore(30, true) while hidden must give "80" and a target of 80, and after show() an addScore(1, false) must give "81". In the rolling test, after reaching 30, showScore(20, true) must show "20" and a target of 20 right away. On the widget side, the inactive branch sets both the target and last score and writes the text. The animated path runs only when the new target is higher. Any other value goes through the direct branch.

For the scene title, the looping typing AudioSource sits under the game pool, and the music is probably ducked while it plays. Hiding mid-type probably skips whatever normally stops the loop and restores the volume. The test starts a level, steps a few frames so typing begins, finds the single looping source, and calls hide(). After 0.6 s it asserts the source is both stopped and deactivated, and that bgMusic.volume is back to 1.

For the layout, I extend the existing test. With startIdx 1 and refreshList, items[2] should land at (50, 7). Only the children that exist get positioned. The exact fix in the layout code still needs a look.